Type0 fonts whose embedded CMap builds on a predefined CMap through usecmap (for example a small CMap that overrides a few codes on top of a Shift-JIS one) come out garbled on import. Only the embedded CMap's own code space ranges and mappings are used. Bytes outside those ranges fall back to the wrong code length and decoding instead of the parent CMap's rules, so text splits at the wrong byte boundaries. Such fonts should decode like the combined CMap: the embedded ranges first, and the inherited predefined CMap for everything they leave open.

Today, when the encoding is an embedded CMap stream, `ReadCMap` parses it and `fontEncoding` is taken from `/CMapName`. Nothing looks at the CMap it inherits from. `GetCodeLength` returns 2 for Identity before it consults the embedded CMap. It only falls back to the predefined-name heuristics (UCS2, RKSJ and the like) when `encodingCMap` is null. The CMap's own `GetCodeLength` also returns the shortest known length when no code space range matches. So a byte that belongs to the parent's code space gets a length guessed from the child's mappings, and the parent never has a say.

I want the parent to act as the fallback. After reading the stream, I take the parent name from the parsed CMap's `UseCMap` (prefixed with "/"), or else from the stream's `/UseCMap` entry, and pass it to `SetBaseEncoding`. That puts the predefined name into the encoding fields. When a parent exists, the child's `/CMapName` must not overwrite it, because the custom name says nothing about byte layout. In `GetCodeLength` the embedded CMap goes first. Identity's fixed 2 applies only when it yields 0, and the `fontEncoding` heuristics then run even when an embedded CMap exists. For this to work, the CMap has to return 0 when it declares code space ranges and none holds the bytes. A CMap with no ranges at all keeps returning its minimum mapping length, so CMaps that only carry mappings behave as before.

One more cleanup: the `_90ms_RKSJ_UCS2` prefix test in the encoding lookup is already covered by `Contains("RKSJ")`, so I drop it. A test should use an embedded CMap with a narrow one-byte range and usecmap pointing at an RKSJ CMap. It should check that a two-byte Shift-JIS code outside the child's range gets length 2 and decodes through code page 932, and that codes inside the child's range still use its mappings. A second test should check that an embedded CMap without ranges still returns its minimum length.